The query in DlgExpCalcTouki that lists the region (Mdl 23) and adjustment (Mdl 26) expense rows builds its SQL by joining in the Big value as text. The project is moving queries to pass values separately from the SQL. This query should do the same and return the same rows as before.

Today the dialog concatenates CInt(eBig) into the SELECT against Expenses and hands the finished string to gclsDbExp.DataTable. Since the value is an integer, the resulting rows are fine. The point is consistency. The database class now takes values for the ? placeholders through a ParamArray on DataTable, and new SQL is meant to use that. So I replace the concatenation with a ? and pass CInt(eBig) as the argument. Because of the ParamArray, no array is needed at the call site.

The Mdl 23/26 filter, the Sml > 0 filter and the ORDER BY [ID] are constants, so I leave them in the text. The Using block, the Nothing check and the On Error Resume Next stay as they are. I should still check that ConvertSql leaves ? untouched and that the Mdl/Sml bracket syntax converts as it did before. A test should confirm that, for a given eBig, the list contains exactly the same rows in the same order as before the change.